This helper class carries two internal wrappers nothing uses any more. One is a decimal comparison whose comment claims the scale is ignored, and it only repeats the `==` operator. The other adds a goods ratio record. Remove them to shrink the surface.

The class is a set of thin internal static wrappers over Parameters.o_GoodsBili and Parameters.biz_GoodsBili. AreDecimalsEqual only returns left == right, and its doc comment restates how C# decimal equality already behaves. Callers gain nothing from it over the operator. AddGoodsBili casts its object argument and forwards it to biz_GoodsBili.Add. I believe neither has a caller left. The job is dead-code removal, not a change in behaviour. The neighbouring wrappers, such as QueryGoodsBiliList, SetSplitRatio and GetSameNameGoods, stay as they are.

Both methods are internal, so any caller has to be inside this assembly. Before I delete them I still need a project-wide search for AreDecimalsEqual and AddGoodsBili, including any reflection or string-based lookups. If some spot does compare decimals, it should use == directly. A test mostly needs to confirm that the build still succeeds. Any existing coverage of adding goods ratios should go through whatever path actually creates them now.